The menu tests for the server list and for direct connect use private-network addresses for their fake hosts. These look like real machines on someone's LAN, which confuses readers of the tests and of any output they produce. The fixtures should use loopback-range addresses instead, so it is obvious that nothing outside the local machine is involved. Everything the tests check should stay the same: the filtered server list, the delayed refresh, the chosen port, the lowercased password and the NAT flag. The only difference is that the address reported as connected now comes from the loopback range.

In the server-list test, two entries are added to MasterServer.hosts, each with an ip array holding one private-network address. A third entry is added later to check the periodic refresh. After the password is typed and Connect is clicked, the test asserts that Network.connectedTo equals the first host's address. The direct-connect test types a private-network address into the "Host-IP:" field, types the port into the second field and asserts the joined "address:port" string. The addresses are only strings passed through, but they read as real LAN machines, which is not what a fake master-server fixture should suggest.

I'll move every address to the loopback range and keep the dotted-quad form. Each host keeps its own distinct last part, so the three server-list entries stay distinguishable and the connect assertion still proves that the password-protected "Alpha" entry was picked, not "Beta" or the filtered-out "Other". I considered using a hostname such as localhost. That would change the shape of what connectedTo reports and could take a different path in the fake Network, so plain loopback addresses are the smaller step. Each fixture address and its matching assertion have to change together. Missing one would make the test fail for the wrong reason. Whether anything in the menu code or the fake networking validates or classifies address ranges still needs a look. I expect it simply stores the string.

The assertions that matter stay as they are. The listing shows "*Alpha 3 / 8" and hides "Elsewhere". "Beta" is absent after 400 frames and appears after 100 more. The port is 25700 or 25710. The password arrives lowercased. useNat is true after clicking "Is LAN game:". The only expected difference is the address string reported as connected.